The chair-buying test in the den shop tests starts by clicking whatever UI_Btn_EnterStore it finds first. If the scene has more than one enter-store button, it can open the wrong store and fail for no real reason. It should always open the furniture store.

The test BuyAChairPlaceDragAndTurnItAndItIsThereOnTheNextVisit calls UnityEngine.Object.FindObjectOfType<UI_Btn_EnterStore>() and clicks the result. FindObjectOfType gives no order guarantee. So if the scene holds several enter-store buttons, probably one per store, the test may enter a store that has no chair. Then the later wait on UI_Shop and UI_ShopItem either never passes or hands back the wrong item. The test is about a chair, so it has to enter the furniture store on purpose.

I'll find the button by its place in the hierarchy, with GameObject.Find("Store_Furniture/EnterStore") and then GetComponentInChildren<UI_Btn_EnterStore>(). GetComponentInChildren allows the component to sit on a child rather than on EnterStore itself. The path depends on object names, so I still need to check that the scene really uses Store_Furniture/EnterStore. If the object isn't found, the test fails at once with a null reference, which is a clearer failure than a timeout. The rest of the test can stay as it is.